Changing a training sample's weight on a built tree only half works. The split statistics of the ancestor nodes move, but the sample keeps its old weight and the per-node class weights, totals and majority labels stay stale. Calling it again with the same value applies the difference a second time. After a weight change the tree should reflect exactly the new weight, including each node's predicted label.

Right now ChangeDataSampleWeight reads the old weight, returns true early if it equals the new one, and otherwise only adjusts the split statistics of the nonterminal nodes on the path. The doc comment even says node weight totals and the sample's own weight are left alone. Because sample.Weight is never written, the early-return guard can never fire on a repeat call, so the same delta is added again. WeightStats, TotalWeight, NodeLabel and NodeLabelName also drift from the real data. I'll store the new weight on the sample first. Then I'll walk from rtreeNodes[sample.TerminalNode] up through Parent until NodeIndex is 0, adding the delta to the sample's label bucket and to the total. At each node I'll recompute the majority label by scanning NumCategories.

I could rebuild every node's stats by rescanning the samples, but an incremental delta along one path matches how the split statistics are already updated and is much cheaper. For the label I keep a strict greater-than against a running maximum that starts at 0.0, so ties go to the lower index and an all-zero node falls back to label 0. The split-statistic update that follows still needs a check that it uses the captured old weight, not the sample's now-updated field. A test should set the same weight twice. It should then assert the stored weight and the root's TotalWeight, and probably WeightSum, reflect it once.